After playing from level 1 up to level 2 with some experience left over, opening the level screen from the main menu does not fill the experience bar through to the new level. It should end showing level 2 and "10/150", so players see their progress correctly.

In GameUpLevelControler's level-up path, slowAddMeter is set to true. SetSlowAdd is then called with the full GetMaxExp(level) only when GetMaxExp(level) minus inLevelExp is zero or less. When some of the current level's bar is still unfilled, which is the usual case, nothing is passed to SetSlowAdd. The meter is flagged to animate but probably has no amount to add, so it never reaches the level boundary and never rolls over into level 2. I want an else branch that calls SetSlowAdd with the remainder, GetMaxExp(level) minus inLevelExp. I don't want to always pass the full max, because that ignores the experience already in the bar and would overshoot. The existing branch for zero or less stays as it is.

The test opens the map, marks today as signed in, and sets _MyRank to 2 and curExPlayer to 10. It goes back to GameMainMeun and presses LevelButton. It then waits up to 5 for levelLable to read "2" and experienceLb to read "10/150", and checks that Host.Errors stays empty. That pins down both the rollover and the leftover experience.